Two problems with the query results and ID-list quoting. Hiding the results panel leaves the old result tabs alive, so resources pile up. Quoting a selected list that ends with more than one trailing newline still produces an empty quoted item. Both should be fixed.

HideResultPanel collapses Panel2 and then calls tabControl1.Controls.Clear(). That call takes the pages out of the control but does not dispose them. Every run that shows results and then hides them leaves those tab pages and their child controls undisposed. I'll dispose each page before the clear. Disposing a page probably also removes it from TabPages, so I loop from TabCount - 1 down to 0 to keep the indexes valid. The Clear call stays as a harmless safety net.

In the quoting code, TrimEnd('\n') stops at the first '\r' it meets. With "a\r\nb\r\n\r\n", the following TrimEnd('\r') still leaves "a\r\nb\r\n", so the CRLF split makes an empty '' item. Trimming '\r' and '\n' together strips any mix of trailing line breaks. The second TrimEnd('\r') becomes redundant, but I'll leave it. Interior bare-LF handling does not change.

Tests should check two things. Hiding the panel disposes the pages. Input with several trailing CRLFs gives no empty quoted item.